Three things in the news window break in ordinary use. Syncing the title list assumes the response always holds the full requested page. When it holds fewer entries, the sync fails partway: some rows are stored and the rest are lost. Thumbnails load on the UI thread, and one image that cannot be read makes building a page throw. On the downloads view, removing downloaded files and refreshing can leave the current page past the last one. The wanted outcome: short lists are stored whole, missing images still let the page render, and paging falls back to the last valid page.

When `jo["total"]` is present, the sync fixes `total1` at 268, the page size the request asks for. It then sizes `desccn`, `createtimes` and `parentids` to that count and indexes into `data`. If the response has fewer entries, the indexer throws and the exception reaches news_Load's catch. The rows inserted before that point stay stored. The fix is to take the count from the entries the response actually holds, `((JArray)jo["data"]).Count`. Keeping 268 and adding a bounds check inside the loop would also work, but it would leave the arrays sized for rows that never arrive. The comment should still note that the request asks for 268. A body with no "total" takes the other branch, which stays the same, and a broken body should still store nothing.

Thumbnails are built with `pictureBox[i].Load(pic[i])` in three places. That call reads synchronously on the UI thread and throws on an unreadable image, so one bad Pic URL aborts the whole page. Switching every call to `LoadAsync` moves the read off the UI thread, and a failed read shows the error image instead of throwing. All three sites have to change, otherwise paging still breaks on whichever path missed the switch.

In the paging branch that computes `pages = total1 / pageNum + 1`, nothing stops `page_now` from staying larger than `pages`. That happens after downloads are deleted and the view is refreshed. The result is a label like "2/1" and an empty or wrong slice. I clamp `page_now` to `pages` and also write the value back to `this.page_now`, since the method works with a copy and the field needs to keep the clamped page for later navigation.

Tests should pin down three things. A 100-entry response syncs without throwing and stores 100 rows. Paging still shows the expected ids when every Pic points at a missing image. With nine downloads the view sits on "2/2", and after two files are deleted and the view refreshed it shows "1/1" with the remaining items.